Hiring the promoter with an event type chosen breaks when the current car has no event of that type yet. The lookup comes back empty and the assignment fails. The promoter should give the car such an event and mark it assigned.

In OfflineCrewManager, hiring the promoter updates its LastUseTime. If creatingEventType is set, the code calls FindEventByType on the current car and sets State to ASSIGNED on the result without checking it. The comment there assumes the car already has an event of that type. When it does not, evt is null and the hire fails. That assumption is wrong for the promoter: producing the event is its job. So I want to keep finding and reusing an existing event, and create one only when none is found. I'd build it by wrapping OfflineGameEventManager.CreateEvent for that type with argument 1 in a GameEvent, then add it to the car's Events. I probably need to confirm that the second argument of CreateEvent means what I expect here.

Creating the event in every case would give a car two events of the same type, so lazy creation is the better route. Premium funds are still deducted as before. Tests should cover two cases. First, a car with no event of the type should afterwards have exactly one, in the ASSIGNED state. Second, a car that already has one should have that same event set to ASSIGNED, with no extra event added.